The web service coordinator only picks up a changed configuration when something explicitly tells it to reload. If the settings file changes any other way, the running workers keep using the old web service list until the service restarts. I want the coordinator to notice on its own that the settings file has changed since it last read it, then reload and restart its workers. A saved configuration should take effect at once.

Today the coordinator's periodic run, under `_lock`, starts the workers only when `_workers` is empty. Once they are running it never looks at the configuration again. Reloading happens only through `RunNow`, which stops and clears the workers, calls `_sourceManager.Init()` and starts them again. So any edit that doesn't go through `RunNow` is ignored. Rather than keep a second entry point that callers must remember, I'll fold the reload into the periodic run and drop `RunNow`. On each run I read `File.GetLastWriteTimeUtc` of the path from `((ExtendedServiceSettings)_settings).GetFilePath()` and compare it with a stored `_settingsFileTime`, which starts at `DateTime.MinValue`. The run returns early only when workers exist and the time is unchanged. Otherwise it stops and clears the workers, re-inits the source manager, stores the time and starts the workers again. Whatever currently calls `RunNow`, probably the code that saves the configuration, needs to trigger the coordinator's run instead.

I take the timestamp before `Init()`. If the file changes during the reload, the next run still sees a newer time and reloads again, rather than missing that change. The cast assumes the settings object is always `ExtendedServiceSettings`, which I should confirm. When the configuration yields no workers, the count stays at zero, so every run re-initialises. That costs a little but lets a later fix to the file be picked up. Tests should pin down three things: a first run starts the workers, a run with an unchanged file leaves the same workers in place, and touching the file causes a stop and restart.